Fuel in the player helicopter drains far too slowly. Only one burn check can run at a time, so a hover burns just one to three units a second, and a full tank lasts so long that bingo warnings, the empty-tank rotor stop and the refuel pad barely matter in play. The tests even need tiny tanks to see any burn. The drain should return to the pace the game is balanced around: every frame at a flowing throttle adds its own one-second burn. A stock tank should then visibly empty, warn at 20 % and 10 %, and run dry within a normal session.

Today the fuel script keeps a private `checking` flag. `CheckTime` sets it on entry and clears it at the very end. The update branch that runs when fuel is not refuelling only starts a new `CheckTime` when `checking` is false. The result is one coroutine in flight at a time, so each second's tick burns once: 1 below rotor 0.5, 2 between 0.5 and 0.7, 3 above, and nothing at 0.35 or less. That is exactly what the current comment and tests describe. Over a 100-frame run the test expects only `2 * perTick` to leave `Fuel.timerGui`, which probably means about two seconds of game time.

The trouble is that this rate is far below the drain the rest of the game is tuned for. The tests show it. The J10 burn-and-refuel test needs a 2000 tank, the refuel-while-turning test a 4000 tank, and the bingo test a 250 tank with long explicit `RunUntil` limits, all just so some burn registers. I want the drain the gauges, bingo notes and achievements expect. So I drop the gate: I delete the `checking` field and its set and clear inside `CheckTime`, and turn the `else if (checking == false)` into a plain `else`. Now every frame starts its own `CheckTime`. Each one waits its second and then takes its share. Over 100 frames the burn becomes `100 * perTick`. I'll rewrite the code comment so the next reader sees that overlapping coroutines are intended, and isn't tempted to add the guard back.

I'm not adding a per-frame multiplier on a single coroutine or scaling the per-tick amounts. The per-tick values 1/2/3 and the 0.35 cutoff are what the theory test pins, and they stay as they are. Only the number of concurrent ticks changes. The catch is that the burn now follows the frame rate. I'll state that plainly in the comment rather than hide it.

Edge cases need a look. With many coroutines in flight, a refuel press or an empty tank will still be followed by ticks that were already waiting. I need to confirm that the `timeLeft > 0` and `fuelFlows` checks inside `CheckTime` stop those late ticks from driving fuel negative or from draining a freshly filled tank more than the test tolerates. The bingo thresholds become sharper too. With a 4000 tank each tick is a tiny fraction of a percent, so the "not yet warned" probe can sit at 0.1 % above the threshold instead of 0.5 %. The empty check can then require `fYz` within 0 to 0.1.

For the tests, the J10 and refuel-while-turning cases go back to the default tank, and their comments lose the small-tank remarks. The burn-rate theory asserts `100 * perTick` over 100 frames, and its comment drops "whatever the frame rate". The bingo test moves to a 4000 tank and uses the default `RunUntil` limits for the threshold and empty waits. It still pins that the warning is absent just above 20 % and 10 %, appears one step after crossing, clears after the 5 s display, and that the rotor stops on empty while `engineOff` stays false.